The panel group test tries to prove too much at once. One long test covers bringing panels in one at a time, the fading background and its alpha, hiding, toggling, the group going inactive, ignoring a panel that belongs to another group, and moving on to the next panel. It also waits on timed fades. When it breaks, it is hard to tell which behaviour failed. I want this test cut down so it only checks two things: that a group ignores a toggle for a panel it does not own, and that it moves on to the next panel correctly.

Right now `PanelGroupShowsOneAtATimeAndTogglesHidesAndMovesOn` builds three `BasePanel`s and a `PanelBackground` whose `TransitionManager` gets two 0.25-second fades from the local `Fade` helper. It registers a "menu" group that uses that background, plus an "other" group with one panel of its own. It then brings in panels 0 and 1 and waits half a second for the fades. It checks that only panel 1 is shown and that the shade's alpha is 1. After that it hides panel 0, toggles the other group's panel through the menu group, toggles panel 1 off and waits again. Finally it checks alpha 0 and `IsPanelActive()` false before going on to the move-to-next part.

That is a lot of behaviour in one test, and a good share of it depends on fade timing through `RunSeconds`. The piece I care about here is narrower: `menu.TogglePanel(other.m_panels[0])` must leave every menu panel hidden, and toggling panel 2 then calling `MoveToNextPanel("menu")` must land on panel 0. So I'm reducing the test to that and renaming it `PanelGroupMovesOnAndIgnoresAnotherGroupsPanel` to match. I could keep the long sequence and only soften the timing, but the test would still cover several behaviours at once, and a failure in the fade path would still hide the result I want. The other suites in this change are being trimmed the same way, which keeps the pattern consistent.

Once the background is gone from the setup, the `Fade` helper, the `background` local and the `shade` `CanvasGroup` have no callers, so they go too. The menu group is then built without `m_background`. I still need to check that `PanelGroup` copes with a null background on toggle and move-on, because that path may not have been exercised before.

The trimmed test should pin down the following. Toggling a foreign panel through the menu group leaves `Shown()` all false. Toggling panel 2 and then moving on shows panel 0 and only panel 0. The `Shown()` check stays as it is, requiring both `IsActive()` and an enabled `Canvas`, so a panel only counts as shown when both hold. The one-at-a-time and fade behaviours are no longer covered here, and whether they deserve separate focused tests is worth deciding separately.